When building a MAC command script, a user-defined PAYLOAD item cannot be fully set up where it is made. The answer-timeout field and the user-defined FPORT field are not usable from the MAC command area once the link log tab is selected and the user-defined PAYLOAD option is chosen. Users need to set both there, and the added script item should carry that timeout and port, including through saving and reloading the script.

The existing tests open the MAC command area with BT_SEL_LINK_LOG_TAB, tick CK_MAC_CMD_1_SET and add items. They never check that NUM_MAC_AND_TO and MAC_1_USER_NUM_FPORT can actually be reached by a user. Setting a value on a control from code works even when the control is hidden or disabled. That is probably why the gap went unnoticed: the values can be set programmatically, but a user can't get at them from that tab when CK_USER_DEFINED_MAC and RB_CMD_FIEDL_PL are selected. The fix has to go into the form layout and enabling logic, which still needs a look to find what hides or disables these two controls. I'd rather make them reachable where the item is built than add a separate place to edit timeout and port afterwards. That keeps the item's settings in one place.

The tests should pin this down with AssertReachable on the timeout control right after the tab button, and on both controls after choosing user-defined PAYLOAD. Then set the timeout to 9 and FPORT to 3, clear the tree selection and click BT_ADD_MAC_CMD. The resulting node's first child should read CONFIRMED|PAYLOAD|9, with a USER_DEFINE_MAC_CMD(PAYLOAD) sibling that lists PAYLOAD_SIZE 10 and FPORT 3. The existing save-and-reload round trip through s.scr then shows whether those values survive the script file.